The catalogue tests set up their fixture rows with raw SQL built by pasting values straight into the statement text: codes, names, product codes, status codes, program URNs and ids. That works only while every value happens to be quote-free and prints the way PostgreSQL expects. A generated name or property value containing an apostrophe, or a number formatted differently, would break the setup statement rather than the code under test. I want these setup statements to pass their values separately from the SQL text, so fixture data can hold any content and the tests stay readable and dependable.

Right now the helpers in this test class, such as NewSegmentValue and Inventory, build their INSERT statements by string concatenation. So do the inline setup steps for account segment values, users, roles, role associations, attribute types, attributes, custom attributes and their properties. Strings are wrapped in hand-written single quotes, and integers like segmentId, typeId or reward.RewardId are turned into text by the + operator. Each statement then goes to Sql or SqlInt, and the latter returns the RETURNING value as an int.

The weak spot is anything that varies. Unique("S"), code, productCode, status, programUrn, user, codes[i], the custom attribute name and the key/value halves of each property pair are all spliced between quotes. The property pairs come from splitting a caller's string on ';' and '=', so their content is not controlled here at all. A stray apostrophe ends the literal early, and the failure shows up as a setup error that has nothing to do with the rewards logic. The quoting is also easy to get wrong when reading these long lines.

I'll keep the Sql and SqlInt entry points and give them trailing values bound positionally as @p0, @p1 and so on. That keeps every call site on one line of SQL and avoids building parameter collections by hand in each test. I would rather not write a quote-escaping helper, because it would still leave value formatting to string conversion. I also don't want separate typed insert helpers per table, since that would bury simple fixture SQL under a lot of plumbing. Whether the shared helpers already take these values or need extending still needs a look. Sibling test classes have the same need, so the binding should live in the shared helper rather than in this file.

Some details need care. A placeholder can appear twice in one statement: for attributes and custom attributes the same value fills both name and code, so I bind it once and write @p1 twice. That requires named parameters, so the helper must name them and not rely on order of appearance. Constant literals like 'Rewards', 'Value', 'Stock', 'Large' and 'ENG' carry no varying data, so they stay inline, and so does the RETURNING clause. Ids are ints and should bind as integers, so comparisons with integer columns keep working without casts. Another caller passes a null for a nullable column, so the helper should turn null into a database null rather than throw. Numbering has to start at @p0 in every statement, matching the order of the values that follow.

Beyond this class, the same rewrite applies to the other test classes that build fixtures this way. That covers account creation, customer creation, segment value updates, program and survey segment links, reward types, fees and inventory. Fee construction is the fiddliest: payment method and point type were chosen by splicing different SQL fragments, and should become two plain values, with null for the point type when paying by card.

As for tests, the existing catalogue tests are the main check. They should pass unchanged, since the rows they insert are identical in content. One useful assertion would be a custom attribute property whose value contains an apostrophe, stored and read back through the rewards API intact. That would show fixture content no longer affects whether setup runs.